Saving a project in the CTM version 5 format misbehaves when something goes wrong partway through the write. Once the output file has been created, any error while writing the header, chars, tiles or map escapes from the save routine instead of being reported as a failed save. The file handle is also left open, so the half-written file can stay locked until the process exits. A failed save should report failure the same way a failed create does, always release the file, and not record the new path on the project as if the save had worked.

The CTM5 save routine already guards `File.Create` with a try/catch that returns false. After that it runs with no protection. It seeks to the start, calls `proj.CorrectDataMax()`, writes the header, feature flags, counts and dimensions, then the char data, attribute bytes, tile cells and per-tile colours, and finally the map. Only after all of that does it set `proj.FilePath` and call `file.Close()`. If any `WriteByte` throws, for example on a full disk or a lost device, or if a property access throws, the exception leaves the method. The close is skipped and the handle stays open until finalisation.

There is also a failure that needs no I/O error at all. The header writes `proj.Map.Width` and `proj.Map.Height` unconditionally, but the map block further down checks `proj.Map != null`. So a project with a null map would throw a NullReferenceException from the header, and today that reaches the caller as an exception. Under the new structure it becomes a plain false return. That is the contract callers already handle from the create step, so I think it is the right outcome for this routine.

I'll put everything after the create, from the seek to the assignment of `proj.FilePath`, inside one try block. A catch will return false, and a finally will call `file.Close()`. Keeping the `FilePath` assignment inside the try means it only happens when every byte was written, so a failed save does not point the project at a broken file. A `using` block would also close the handle, but it would not turn the exception into the bool result that callers expect. A local catch around each section would just repeat itself. The return true stays after the finally, so it is reached only when no exception happened. The write order and byte layout do not change, so a successful save produces the same file as before.

Some things stay as they are, and I should not claim otherwise. The file is still truncated by `File.Create`, so a failure leaves a partial file on disk. `ResetColours()` still mutates the live project when colouring is not per char, and that happens before any failure is caught. This is only about reporting the failure and releasing the handle.

The sibling savers need the same shape. The CTM6 and CTM7 save routines get the same try/catch/finally around their write sequence. The temp-file writers for chars and tiles get a try/finally so their handles close even on error; they do not get a catch. The loading side of those formats is also being adjusted, so that name strings read until the terminator or end of file and keep only the first 33 bytes. That stays separate from this file. Callers of the CTM5 save should probably be checked to make sure they act on a false result, since they may never have seen one except from the create step.

A test should force a failure after the file is created. A project with a null map does this reliably, and so does any project setup that makes a property access throw. The test should assert that save returns false and that `proj.FilePath` still holds its old value. It should also check that the output file can be opened for writing or deleted right away, which proves the handle was released. A second test should save a normal project and compare the bytes against a known-good CTM5 file, to show the success path writes the same data.